Asking for active banners only still returns inactive ones, because the multi-row banner query ignores its includeInactive argument. Callers that pass false should get active banners only. The full cache load should still receive every banner.

Right now RetrieveMultipleQuery builds a DataQuery on the banner table with an empty And filter and never reads includeInactive. So every caller gets inactive banners whatever it passes, and the doc comment even admits the flag is unused. The fix is to add a condition on the "inactive" column when includeInactive is false: AddThisTableCondition with ConditionOperatorType.Equal against false. That matches the filter already prepared on the query. I leave the query unchanged when the flag is true.

The comment says the cache load in RetrieveAll gets the same rows either way. Passing true is what would keep the cache complete, but I should check that call site, and any other callers, so I know which ones start losing inactive rows. I also need to confirm that the column really is named "inactive" and holds a boolean. Tests should check that false excludes an inactive banner, true includes it, and the RetrieveAll cache still holds both. The doc comment needs rewriting to match.